The native bridge wrappers in the net.telderix.common namespace have a habit that adds noise without helping. Many methods store a value in a local string, such as resultJsonStr, idfa, idfv, localUUID or code, and on the next line return that local unchanged. This makes the methods longer and slows review. Static analysis also flags it as redundant. I want these spots to return the value directly. Each method must behave exactly as it does now, with the same return values, the same fallbacks and the same exception handling, so that callers see no difference.

Across this file, the wrapper methods call into native code or parse a JSON reply. Several of them then write a result to a temporary string and return it on the very next line. Examples are the Android path that calls androidJavaObj.CallStatic<string>(methodName, argsJson), the IDFA, IDFV and LocalUUID readers, and the group of methods that pull a "code" field from a JsonObject. The unZipCaltariaRes call through UnityNativeProxy.u3dNativeCallStaticMethod does the same. None of these temporaries is logged, checked or reused. Each one exists only to be returned.

The fix I'm choosing is the smallest one: return the expression in place of assigning it first. A shared helper for the repeated "TryGetValue on code, else fallback" pattern is tempting, because the same block shows up several times. But the fallbacks are not the same. Most methods return an empty string and one returns "noneSign". One has no fallback inside the if at all and continues past the try into other code. The identifier readers fall back to "NONE-" plus the temp value, or plus SystemInfo.deviceUniqueIdentifier. Merging these would make me pass per-call fallbacks around and would risk changing behaviour. That is more than this cleanup should take on, so I leave the structure alone.

The semantics have to stay exact. The ""+idfaTemp concatenation stays as it is, so a null value still turns into an empty string, as it does now. I don't switch to ToString(), because that would throw on null. Each return stays inside the same try block, so exceptions thrown by CallStatic or the native proxy are still caught by the existing catch handlers. The explanatory comments also stay, including the one noting that the native method name starts with a lower-case u and that the raw reply may be an error JSON. They describe the call, not the variable, so they remain useful.

Nothing else should need to change. These are local variables with no wider scope, so no caller can depend on them. Other files in the same cleanup probably follow the same pattern, but they don't affect this one.

Tests should fix the observable behaviour and not the form of the code. For each "code" reader, a reply that contains "code" should return its string form, and a reply that lacks it should return the fallback for that method. The IDFA and IDFV readers should return the value when the key is present and just "NONE-" otherwise, since the temp is null when the key is missing. The Android passthrough and the unzip call should return whatever string the native side gives back, error JSON included, without changing it.